The Bonus script has some small readability noise. The money-bonus checks compare a boolean against true, and Update declares a local named TimeManager that shadows the class name. It also computes TotalTime and DeltaTime, and neither is used. I want this tidied so the code reads cleanly and behaves exactly as before. This fits the wider cleanup across the gameplay scripts.

In OnStartSpecialMode and OnEndSpecialMode, the money branch tests bonusGO.renderer.enabled == true, which is the same as testing the bool directly. Update fetches global::TimeManager.Instance into a local called TimeManager. That local shadows the type, and the global:: qualifier exists only to get around that clash. Update also pulls TotalTime and DeltaTime into locals, then reads MasterSource.TotalTime again through the shadowing local and never uses either value. The float motion only needs the elapsed time since startTime. So I reduce that to one expression, TimeManager.Instance.MasterSource.TotalTime - startTime, and the shadowing, the global:: qualifier and the dead locals all go away.

Here I deliberately don't rename the local or keep the cached values. Renaming would still leave unused variables, and a single property read per frame costs nothing worth caching. Behaviour must stay identical. Collected, hidden money bonuses keep their texture because the renderer check is unchanged. The sine offset uses the same time value. A quick play check should confirm that bonuses still bob the same way, and that money bonuses still swap texture and play their particles on entering and leaving special mode only while visible.